The Web API host still builds against the old ASP.NET Web API OData namespaces, `System.Web.OData`. We want to move to the current OData Web API package, which places these types under `Microsoft.AspNet.OData`. The host has to compile and keep serving the same endpoints once the package is upgraded.

This controller imports `System.Web.OData` and `System.Web.OData.Builder`. It also writes out `System.Web.OData.EnableQuery` in full on `GetMyRoleAssignment`. The newer package ships the same types under `Microsoft.AspNet.OData`, so after the upgrade these references stop resolving. The fix is a namespace rename: swap the using directives and the fully qualified attribute name. `FromODataUri` and the controller logic stay as they are. I'm keeping the attribute fully qualified rather than shortening it to `EnableQuery`. That keeps the edit small, and the full name probably avoids ambiguity with a same-named attribute from another imported namespace. I haven't checked whether such a clash actually exists.

The same rename has to go across every controller, the model builder registration code, and the startup configuration. That includes the Builder, Routing, Query and Extensions sub-namespaces and any inline `System.Web.OData.FromODataUri` usages. The Unity namespace move probably comes with the same package refresh. A test should confirm that `GetMyRoleAssignment` still applies query options and resolves the key from the URI.